Two listener helpers misbehave. Removing a pointer listener from an object that has more than one listener of the same event type fails instead of clearing them, even though adding several is allowed. Also, a sender-keyed listener that registers another sender while it is being notified, or a sender registered a second time, should leave every sender called exactly once per notification.

The RemoveListener extension finds the entry to drop with SingleOrDefault on eventID. AddListener lets several entries share one EventTriggerType, so two PointerClick listeners make SingleOrDefault throw instead of removing anything. I'll use RemoveAll on the triggers list, because removing every entry of that type is what callers expect. Entries of other types must stay. The test adds two PointerClick listeners and one Scroll listener, removes PointerClick, and checks that the EventTrigger's entries are exactly Scroll.

For EventListenersWithSenders, NotifyListeners probably walks the live collection. A callback that adds a listener for a new sender then modifies that collection mid-loop. Registering a sender that already exists should replace its listener, not add a second call. The fix lives in that class, which I still need to look at. Probably it should iterate over a snapshot and key listeners by sender. My test registers first with a callback that adds second, then notifies. It registers first again with a counter and notifies once more. It asserts firstCalls is 1, so the new listener runs only once. It asserts secondCalls is 1, so second isn't called during the pass that added it. I don't know what the false argument means, and the test shouldn't depend on it beyond passing it.